When the launcher runs with -debug, its own debug lines seem to take over the fatal error message on screen, so real main-thread errors get hidden. Separately, choosing to uninstall and confirming only says the game folder was deleted; nothing is deleted. Debug output should no longer override the error message, uninstall should really remove the game, and the version-mismatch path and logging should have tests.

Right now Logger.Log, in loud debug mode, sends each message through Debug.LogError. LogCallback treats errors as fatal, so every debug line replaces Logger.FatalErrorMessage, and a real exception can be overwritten a moment later. I could teach LogCallback to tell debug lines apart from real errors, but logging them as warnings is simpler and keeps the rule "errors become the message" intact. Debug lines still stand out. Also, the "Yes, Delete!" branch only sets the fatal message. It should call Directory.Delete on LocalAppDir and clear LastHandledManifestChecksum, so the next start checks and downloads again.

Those two fixes give me one test. With -debug, I wait for "All done!", delete the installed app folder myself, then uninstall. Directory.Delete should then throw DirectoryNotFoundException on the main thread. That error must become the message even though debug lines keep coming. The startup tests also need the version-mismatch case: launcherversion.txt says 4, and the screen reads "This is version 5 but you need version 4." Choosing "Go To Website And Quit" should open the play-now URL and end the process. That needs an Exited helper on LauncherRun that waits for the process to end.